In the Excel export of a pratica, the row "Deposito istanza vendita / assegnazione" shows the date of iscrizione a ruolo, which is a different event. Users may read it as the deposit date. The row should stay empty so the office can fill it in by hand.

In PraticheExcelExportService, the "Istanza vendita / assegnazione" section writes the deposit row at D20/E20 with SetDateRow and passes practice.DataIscrizioneRuolo as the value. That is the date of iscrizione a ruolo, not the deposit of the sale or assignment request. No field on the practice records that deposit; the repository's timeline columns have DATA_ISCRIZIONE_RUOLO but nothing for this deposit. So the export presents an unrelated date under a misleading label. Adding a real column would mean a schema change, a form and repository work, which is more than this fix needs. The row, like the "Scadenza reale art. 497 c.p.c." one above it, can simply be blank.

I'll pass null to SetDateRow. I still need to confirm that SetDateRow accepts a nullable date and writes an empty cell for null, instead of a placeholder or a minimum date. I'll add a short comment saying why the row is empty. A test should check that E20 is empty even when DataIscrizioneRuolo is set, and that the D20 label is unchanged.